When an animator state enters or exits, a handler that subscribes or unsubscribes itself (or another handler) for that same state makes the dispatch loop throw because the collection changed during iteration. Handlers should be able to register or unregister from inside their callback, and every handler present at dispatch should still fire.

Right now OnStateEnter and OnStateExit in CheckStateBehaviour look up eventHandlers by stateInfo.shortNameHash and iterate straight over the stored collection, calling Invoke with AnimatorStateEvent.OnEnter or OnExit. If a handler adds to or removes from that same collection during the call, the enumerator is invalidated. Handlers that fire once on entering a state and then unsubscribe are a natural pattern, so this probably comes up often. The simplest fix is to iterate over a snapshot taken with ToArray() for the duration of the loop. That costs a small allocation per state transition. Deferring mutations with a pending queue would avoid the allocation, but it complicates register and unregister for little gain.

One consequence of the snapshot is intended: a handler removed mid-loop still runs in this pass, and a handler added mid-loop first runs on the next transition. A test should subscribe a handler that unsubscribes itself on enter. It should assert that no exception is thrown, that every handler runs exactly once, and that a handler added during dispatch is not invoked until the next event.